When an enemy touches the player, nothing happens: only collisions with other enemies score and explode, so the player can never die and the game-over animation (IsDead) never plays. Touching an enemy should kill the player and trigger the death state in the animator.

Right now Enemy.OnTriggerEnter2D reacts only to colliders tagged "Enemy", adding deathValue to the score and spawning an explosion. A collider tagged "Player" falls through unhandled, so contact with an enemy has no effect. GameController apparently already exposes Death(), and the animator already tracks IsDead, since the current test expects "[IsDead, False]" after PlayGame. I'll add a "Player" branch in the same trigger handler that finds the GameController by tag and calls Death(). That matches how scoring is wired now, and it keeps death detection with the enemy instead of adding a separate handler on the player. Death()'s internals still need a check to be sure it sets IsDead.

The test should cover it end to end. I'll move the first enemy to (0, -1, 0), send a mouse command so the player overlaps it, and assert "[IsDead, True]". Then PlayGame should report "[IsDead, False] [StartGame, True]", which shows that starting a game clears the death flag. The expected parameter order differs from the old assertion, so that string has to be confirmed against what the command actually outputs. The test is renamed to Buttons_AndDeath_DriveAnimator.